When the background parent is not at the origin, the factory places its first spawned brick at the wrong x. It currently counts the parent's offset twice, which leaves a gap or overlap after the last initial brick. Bricks should sit evenly spaced, one brick width apart, wherever the background object is placed.

BackgroundFactory finds where to spawn next from the last initial brick. It takes that brick's world position.x plus brick_width, then adds transform.position to set _nextPos. The comment says the offset is relative to the factory, but position.x is already world space. So any nonzero factory x is counted twice. At the origin the two agree, which is probably why the existing test never caught it. Using localPosition.x keeps the value relative to the factory. The rest of the formula can stay as it is. The case with no initial bricks uses -brick_width and is already relative, so it needs no change.

In the test I load a level that has initial bricks, move "background" to x = -5, and wait briefly. Then I check that the active children, sorted by x, are each 6 apart to three decimal places. The original spawn and recycle checks should still pass after starting a new game and waiting 5.